The calendar, ethnicity, province, relation and similar drop-downs on the edit forms still behave as editable boxes. Backspace, and possibly paste, can clear or change the text so that no item is selected, and saving then crashes. These boxes should only ever let the user pick an item from their list, so that saving always has a valid selection to store.

At present editStoryTimeCalendarCombo, like the similar combos on the family, spouse, friend and member edit forms, uses the default editable drop-down style. The only guard is banCombo_KeyPress. It swallows printable keys but lets every character below 0x20 through. Backspace therefore reaches an editable text field and can wipe the text. A control character such as Ctrl+V probably gets through as well. Either way SelectedItem can end up null. The save path casts SelectedItem to ComboItem and reads Id with no check, so a null selection throws there.

I could add null checks at each save site, or filter more keys in the handler. That would only patch the symptom in many places and still leave the typed text free. Making each combo list-only fixes the cause: the control can no longer hold text that is not an item. Backspace, tab and enter still pass through the handler, but the box keeps its item. I'll keep banCombo_KeyPress so printable keys stay swallowed, and correct the comments on it and on the cast, which says a null SelectedItem throws. The cast still depends on Load setting an index. A list-only box with no index would still hand back null, so Load should probably get a look. A test should open each form, press backspace, try a paste on the combos, save, and check that no exception occurs and the chosen item's Id is stored.